When the travel notes, store foods or hotels requests fail, the app can crash instead of recovering. The service goes on to read the response data even when the server reports a failure. A failed fetch should produce a clear "no data" result, and the screens that show these lists should cope with that without throwing.

Today the three fetch methods in the scenic area service call RestService.HttpGet and go straight into a loop over result.data.Count, caching each item by id in maps such as travelFoodMap and travelHotelMap. Nothing checks result.status first. When a request fails, result.data is probably null, so the loop throws before anything reaches the caller. The smallest honest fix is to check result.status right after each call and return null on failure. That leaves the existing cache untouched, and the caller can tell "failed" apart from "empty". I don't return an empty list, because that would hide the failure. I also don't throw, because every caller would then need a try/catch.

Returning null pushes the work onto the callers. The scenic information code that reads storeFoods.Count and hotels.Count needs a null check before its ">= 2" test. The table view that sizes itself from controller.Data.Count should fall back to zero. Other callers of these three methods, including whatever consumes the travel notes result, still need a look. Tests should cover two cases: a response with status false returns null and leaves the caches unchanged, and a successful response still caches every id it hasn't seen before.